When the restore-database flow finds hardware items still being upgraded, the confirmation dialog reports the wrong condition. It uses the "items cannot be upgraded" error, so its text does not tell the user that an upgrade is still running. Other places that detect a running upgrade use their own unrelated codes. Every path that finds an upgrade in progress should report the same correct, consistent message.

In both restore paths, the code calls Statics.IWCF_IM.CheckUpgradeStatus. If the returned list is not empty, it adds NCErrorCode.ItemsConstUpgraded to the result. It then takes ErrorCodes[0].ErrorText and shows it in a DXMessageBox with OK/Cancel, and Cancel aborts the restore. The problem is the chosen code. ItemsConstUpgraded probably describes items that cannot be upgraded, not an upgrade that is still running. So the user is asked to continue based on misleading text. The same kind of mismatch shows up elsewhere: the GUIModel loader uses an archiving code, and the script loader uses s_read_upgrading_in_progress. I will use the single code upgradeInProgress everywhere a running upgrade is detected.

The fix here is only swapping the enum value at both call sites. The check, the dialog and the early return stay as they are. The dialog still reads ErrorCodes[0]. That only gives the upgrade message if the result has no earlier errors from CheckUpgradeStatus, which I still need to verify. The related files get the same treatment, along with other codes that are being moved to more accurate names. I need to make sure upgradeInProgress exists in NCErrorCode with translated text and a parameter count matching how it is used. A test should pin down that a non-empty upgrade list produces exactly upgradeInProgress, and an empty list produces no error.